Some code in the global settings class and the back-button handling is harder to read than it needs to be. It uses cryptic one-letter locals, throwaway temporaries and a doc comment with redundant wording. I want it tidied so intent is obvious at a glance, and behaviour must stay exactly as it is.

Several spots in LoveLetterGlobalSettings read poorly. The desktop-platform getter stores CalmeFenGlobalSettings.platformInfo.GetPlatform() in a local named p and compares it against WindowsEditor, WindowsPlayer, OSXPlayer and OSXEditor. The fast-mode getter reads PlayerPrefs.GetInt("enable_fast_mode") into v only to compare it with 1. The SteamAppID summary says "Always 0 as written," and the "as written" part adds nothing. In BackButtonManager, the top of _actions is peeked into a local a that is used only once. I'll rename p to platform, because that local is reused four times and a name helps. The single-use temporaries I'll inline instead of renaming. I'll also trim the comment.

This is purely cosmetic. The platform checks stay the same four values, the fast-mode key and the comparison with 1 stay the same, and the back-button logic still checks the count first, peeks before the equality test and pops only on a match. Peek is still called once, so behaviour doesn't change. No new tests are needed, but any existing tests should still pass.